Particles behave badly in two ways. First, a particle that falls below the floor (its Y position goes under -1 while gravity applies) dies, but the emitter's count of live particles never goes down, so emitters slowly fill up and stop spawning. Second, in the second half of a particle's life its alpha and scale jump at the midpoint instead of moving smoothly. Both should reach the mid value at half life and the end value at full life, with no jump.

In the update method, the expiry path (mLifeTime reaching mMaxLifeTime) sets mIsAlive false and decrements the emitter's count. The gravity branch sets IsAlive false and returns when Pos.Y < -1, but it leaves CurrentSimultaneousParticles alone, so the emitter goes on counting a dead particle. I'll add the same decrement there, guarded by the null check on mParticleEmitter, just before the return, and update the comment that calls the gravity death a non-decrementing path. I still need to check that IsAlive and mIsAlive are the same state, and that nothing else decrements when a particle goes dead, so it isn't counted twice.

For the second half of the life (the else branch, presumably lifeTimePercent at 0.5 or above), the blend is lifeTimePercent / 1.0f. At 0.5 that gives an even mix of mid and end, not pure mid, which is where the jump comes from. Rescaling with (lifeTimePercent - 0.5f) / 0.5f gives 0 at 0.5 and 1 at 1.0, so it picks up from mid without a jump. Scale uses the same formula, so I'll fix both. Tests should check that alpha and scale equal the mid values at exactly 0.5 and the end values at 1.0. They should also check that a particle that drops below -1 lowers the emitter count by one, and that nothing breaks when there is no emitter.